Every subscriber reaches the message center through the verbose `BaseAllSceneSingleton<MSGCenter>.GetInstance()` form, which repeats the generic wrapper at each call site. Callers should be able to write `MSGCenter.GetInstance()` directly, with register, remove and dispatch behaving exactly as they do today.

Right now, SceneShop registers `OnPopCoinNotEnough` for "Msg_PopCoinNotEnough" in Awake and removes it in OnDestroy. Both calls go through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. The same pattern repeats across many components: SceneLoading, CoinLayer, ShopCamera, shopPanel, CoinCell, DailyPanel, Jianba and others, for Register, Remove and RunListener alike. Spelling out the generic base at every call site is noisy. It also ties every caller to the way the singleton happens to be built.

I want each site to call `MSGCenter.GetInstance()` instead. MSGCenter probably inherits from the singleton base, so a static accessor on the type itself should resolve to the same instance, but I still need to check that `GetInstance` is reachable through MSGCenter. If it is, this is a mechanical substitution. The message names and handlers don't change, and each Awake/OnDestroy pair stays symmetric.

The main risk is any remaining caller of the old form. Every file that subscribes or dispatches has to be converted, and I need to confirm that the old accessor either still works or that nothing uses it anymore. A test should check that a handler registered through the new accessor receives a message sent with RunListener, and stops receiving it after Remove. That shows both call paths hit one shared instance.